The payment-thumbnail visibility property is misspelled as "ShowPaymentThumbail" throughout the checkout code, in view models, views and a binding path. Please rename it to the correct spelling everywhere so the code is easier to search and read, and the PayPal/Venmo icon still shows and hides as it does today.

In this view model, ShowPaymentThumbail wraps the field _showPaymentThumbail. Its setter returns early when the value is unchanged and otherwise calls OnPropertyChanged(). The same misspelling appears in the views' own properties, in their nameof notification, in the PayPal, Venmo and Masterpass selection handlers, and in a code comment. The name is only a typo, but it spreads through every copy of this payment UI, so I want to fix all of them together rather than add a correctly spelled alias next to the old name.

The risky spot is PaymentImage.SetBinding(VisualElement.IsVisibleProperty, "ShowPaymentThumbail"). That path is a plain string, so the compiler won't catch a mismatch. If the string and the property disagree, the binding finds no property and IsVisible keeps its default of true, so the icon just stays visible without any error. I'll update that string along with the properties and fields, and I'll grep the rest of the project, probably including any XAML, for leftover uses of the old spelling. A test should check that selecting PayPal or Venmo makes the thumbnail visible, that selecting Masterpass hides it, and that PropertyChanged fires under the new name.